The dungeon tests that aim the mouse at a point and then put it back to the origin in their cleanup do not leave things clean. The move back to zero is made, but no frame runs before the test leaves the dungeon. The next test then starts with a mouse delta that was never consumed, so its first frame turns the player's view. Tests that rely on the starting view can then fail or pass depending on the order they run in. Each of these tests should leave the mouse settled, so every test starts from the same view.

Each dungeon test that uses AimAt puts the mouse on a screen point taken from the camera. Its cleanup then calls EngineHost.MoveMouse(Vector2.zero) and goes straight to w.Out(false). Some cleanups first release keys such as Mouse1, W or LeftControl. I think the engine probably reads mouse movement as a delta when a frame runs. A move to zero that no frame has processed then stays pending and is applied in the next run's first frame, where it turns that test's view. That explains why a test can behave differently depending on which dungeon test ran before it.

The fix is to run one frame with Game.Run(1) after moving the mouse back and before w.Out(false). The delta is then used up while we are still in the dungeon, inside the test that caused it. I could instead reset the view or clear the input state when a test starts. But the problem comes from the test that moves the mouse, and a stray delta applied by whichever run comes next is hard to trace. Keeping the cleanup where the movement happens is simpler. The key releases stay ahead of the move so that the single frame also sees them. In the furnace case the cleanup uses Dungeon.World?.Out(false), and the frame must run before that call as well.

The same pattern appears in DungeonMoreTests and in one Part2DungeonTests method, which calls MoveMouse(Vector2.zero) and then w.Out(false). All of them need the extra frame, or the leak simply moves to another test pair. I will also add a short doc comment on each AimAt explaining the rule, so that new tests follow it.

This change adds no new test of its own. The proof will be that the affected tests pass in any order, and that a test which checks its starting view after an aiming test sees the default orientation.